The IFC4X3 entity wrappers, such as the one for IfcAirTerminal4X3 and the files next to it, cast every InterlanguageSpecialBooleanValue result to int before returning it. This happens in the cast/type-check helper and in the getter helper, on both success and error paths. These casts no longer fit how the status values and the methods' return types line up. They add noise to thousands of generated lines and can get in the way of building against the current definition. The wrappers should return DOTNET_TRUE, DOTNET_FALSE and USER_CODE_EXCEPTION directly, and callers should see the same statuses as before.

Right now both helpers end each path with an explicit int conversion of an InterlanguageSpecialBooleanValue member. The first helper handles null and the IfcAirTerminal4X3 type check. The second writes the value to argOut_1 if it is non-null. The outcomes are these: DOTNET_TRUE when a null value or a matching instance is written to argOut_1, or when ret_val is non-null; DOTNET_FALSE when the type check fails or ret_val is null; and USER_CODE_EXCEPTION from both catch blocks. ExchangeHost.ReportException is called only in the general Exception handler, not in the PyInterruptContextException one. None of that logic needs to change.

The problem is the cast. The methods' declared return type is probably now the same as the type of these members, or the members are probably plain integer constants. In either case the (int) is redundant at best. If the return type is the enum itself, the cast is a compile error. I have to confirm how InterlanguageSpecialBooleanValue and the signatures of these exported helpers are declared before I settle on this. I could leave the casts and change the signature back, but that would fight the direction the shared definition is taking. Dropping the casts keeps the generated bodies type-correct without touching the control flow.

This pattern is stamped into every wrapper: IfcAirTerminalBox4X3, IfcAirTerminalBoxType4X3, IfcAirToAirHeatRecovery4X3, IfcAirToAirHeatRecoveryType4X3 and probably many more. So the edit has to cover them all the same way. Otherwise a mix of casted and uncasted returns may not build. The generator template that emits these bodies probably needs the same adjustment so regenerated files don't bring the cast back. That still needs a look.

Tests should pin down that the values the native side receives are unchanged. A null input should yield the TRUE code with argOut_1 set. A matching instance should yield TRUE. A non-matching object should yield FALSE. A thrown exception should yield USER_CODE_EXCEPTION, with ReportException invoked only for the general exception case. The getter should return TRUE for non-null and FALSE for null. A build of the whole wrapper set confirms that no cast is left behind.